The ad controller class is misspelled "AdModController" when the SDK is AdMob, and the video-ad helper is named "WatchVungLe" when the network is Vungle. These typos make the code harder to search and read. The names should match the real products, with behaviour unchanged.

Scene builds its objects by name. It creates a GameObject called "AdModController" with the AdModController component attached. Its "video" command calls FenvoRoManage.WatchVungLe with whether the argument is "on", and that method sets the Vungle sound flag and plays an ad. Both names are just misspellings: the class wraps GoogleMobileAds (AdMob), and the helper calls VungleAndroid. I want to rename the class to AdMobController, along with its static instance field type, and rename the method to WatchVungle. The GameObject name in Scene should change too so it matches the type.

Because this is a rename, every reference has to move with it or the build breaks. That means the class file itself, which is probably best renamed to match since Unity expects a MonoBehaviour's file name to equal its class name. It also means GameController's ShowTop, HideTop and ShowInterstitial calls through instance, FenvoRoManage's definition, and Scene's two call sites. I still need to search for string lookups of "AdModController", such as GameObject.Find calls or references saved in scenes or prefabs, because the compiler will not catch those. A test should check that Scene still creates the controller, that instance is set, and that "video on" still plays a Vungle ad with sound on.